When the stored procedure behind the magic-box route assignment returns no result sets, the code crashes reading the first table, and the exception escapes to the caller because only SqlException is caught. An empty response should be tolerated the way a missing second result set already is.

Right now dsData.Tables[0] is read unconditionally to build dtMagicboxAssignRoute through DefaultView.ToTable with the distinct selectColumns. When the DataSet comes back with zero tables, that index throws. It is not a SqlException, so the catch below skips it and the whole method fails for the caller. The very next statement already guards dtSeatWiseFare with a Tables.Count >= 2 check and leaves the earlier value alone when the set is missing. I'll copy that pattern: build the route table only when Tables.Count > 0, and keep the old comment's warning about non-SqlException errors.

One consequence is that on an empty response dtMagicboxAssignRoute keeps whatever a previous call stored instead of being cleared. That matches how dtSeatWiseFare behaves, and I'll say so in the comment. A test should feed an empty DataSet and check that no exception escapes and that the earlier route table is left unchanged.